When users are copied to the clipboard, values that contain special characters come out wrong. If a full name holds double quotes or angle brackets, for example Anna "Bee" <Berg>, the CSV output breaks the quoting and the HTML output puts the raw markup into the table. Pasting into Excel or an HTML-aware editor then shifts columns, loses text or corrupts the table. The export should escape quotes in CSV and HTML-encode cell text, so any user name survives a round trip through the clipboard.

The user export builds three clipboard formats: CSV, tab-separated text and HTML. The CSV wraps each data value in double quotes, leaves the header names unquoted, and separates values with semicolons. A name that already holds a double quote ends the field early. The HTML table writes cell values straight into td elements, so a "<" in a name starts what the browser reads as a tag. I still need to look at how UserExportService joins the cells, but the fix belongs where each cell value is formatted per format, not in the column definitions.

For CSV I'll follow the usual rule of doubling any embedded quote inside a quoted field. I won't strip or replace quotes, because that loses data. For HTML I'll encode the cell text with a standard HTML encoder, which covers &, <, > and quotes. A hand-written replace chain could miss one of these. I'll apply the encoding to header cells too, to be consistent. The tab-separated text format probably needs no escaping for quotes, but a tab or newline inside a value would still break it. I should check whether to handle that while I'm there.

The existing test, UsersAreExportedWithEnglishHeaders, is the right place to pin this down. I'll give the stub user a full name with both quotes and angle brackets. The test should assert that the CSV row shows the doubled quotes with the rest of the row unchanged, and that the HTML contains a td with the &quot;, &lt; and &gt; entities. The other columns stay as they are, so a regression in the ordinary values still shows up.